When a coin-bought weapon upgrade finishes its 30-second delivery, the "UserUpgradeItem" event that analytics reads should carry the upgrade step that was actually delivered. Today nothing confirms this, so analytics could record the wrong step or none at all. Analytics needs the right step for each delivered upgrade.

The existing test UpgradeArrivesWhenItsTimeHasPassed runs the whole delivery flow. It starts the glock accuracy upgrade, waits for the countdown on the UpgradeDeliveryButton, then checks that the item is upgraded to level 1, that it is no longer waiting for delivery, and that the total power reads "14". It never looks at the "UserUpgradeItem" event. The event is typed Evt<GearItem, string, GearItemUpgrade, int> and carries item, stat, step and level. A wrong or null step would pass the test today. The delivery code that raises the event probably needs a look, so that it passes the step that was just delivered and not the next step or a stale one.

I want to keep the end-to-end flow rather than write a separate unit test. So I register a listener before UpgradeScene, capture the step it receives, and assert it is the same object as the Upgrades/Acc1 asset. Using Assert.Same pins object identity, not just a matching value. Registering before the scene is set up makes sure no event raised during the flow is missed.